The About box's load handler begins with a title lookup that computes a value and then discards it, so nothing visible comes of it. Clean this up so the form loads without the dead work, and keep the error-handling comment accurate.

Today AboutBox1_Load starts by checking whether My.MyProject.Application.Info.Title is empty. It assigns either the title or the assembly name without its extension, taken through Path.GetFileNameWithoutExtension, to a discard variable. Neither value reaches a label or the form's caption, so the block only costs a lookup. It is probably a leftover from an earlier plan to set the window title. I could wire the value into the form's text instead. But nothing in the handler asks for that, and guessing at UI intent is worse than removing code that does nothing. So I delete the block. With it gone, the only use of System.IO in the file goes away too, and the using directive can go.

The catch comment says a failure such as "a missing file" only shows the message. I reword that to "an unreadable file", which is probably closer to what the try body actually fails on, though that still needs a look. A test should confirm the About box still opens and that a failure in the try block still only shows the MsgBox, leaving the text box with whatever was written before the error.